For plain (non-diff-pair) interactive routing, the corner style row in the PCB properties panel can show a selected corner style that is not among the entries it lists. The selected style should always be one of the offered options, so the panel stays consistent and usable.

Right now the constructor calls SetupSelectedItem before it sets isRouting, isDiffPairRouting and isMultiRouting from the data objects. The old comment says as much: Items still sees isRouting as false at that point, so the selection is chosen only from the diff-pair condition. After construction the flags are set and Items probably returns a different, fuller list for plain routing. SelectedItem was picked against the wrong list, so it can end up outside the list the UI binds to.

The fix I want is just to move the SetupSelectedItem call after the three flag assignments and rewrite the comment to match. I could instead re-run the selection when the flags change, but they are set only here, so ordering fixes it at the source. I still need to check that SetupSelectedItem does not depend on anything else set later. The test should build a row from a plain routing process and assert that SelectedItem is contained in Items.